The two confirmation dialogs in the Android code, one asking "Overwrite existing file in TelnoBex documents?" and one asking "Copy file to TelnoBex documents?", each copy sPres into a local variable just to use it once as the title. Remove that redundant step so the code is easier to read, with no change in behaviour.

In both dialog blocks the code assigns sPres to a local sTitle and then passes sTitle to builder1.SetTitle. That local adds nothing: it is never changed or used again. Beside it sits sMessage, but that one holds a literal message, so it at least names something. I pass sPres straight to SetTitle and drop sTitle. I keep sMessage as it is, because changing it is not part of this cleanup.

Behaviour stays the same. The title is still the value of sPres, the messages are unchanged, and the calls to SetMessage, SetCancelable and Create().Show() are untouched. Nothing else refers to sTitle, since each was declared in its own block, so no other code needs to change. There is nothing new to test. A manual check that both dialogs still show sPres as their title is enough.